The detection-points grid and the log-points grid both refuse a typed value that is no integer: a travel time in one, a forced log-off time in the other. Each grid carries its own copy of that check, including the Mono workaround for data errors. The detection-points grid also picks its travel-time columns by position rather than by type. I want both grids to refuse non-integers the same way and show the same "must be an integer" message, so the two copies cannot drift apart.

At present, EpicsPTDetectionPointsDataGridView overrides OnCellValidating. It cancels an edit whose formatted value fails Int32.TryParse in any column with an index above numberFixColumns + 1. It sets the row's ErrorText to "{0} must be an integer." with the column header. Its OnDataError override sets the same text when Mono reports the bad text as a commit data error. The log-points grid has nearly the same pair of overrides, but it decides which columns count by checking for a DataGridViewTextBoxColumn bound to an int data column. So the logic is duplicated, and the positional test depends on how many fixed columns precede the travel times.

I'll move the check into the shared base grid, which already validates the id in OnCellValidating and OnDataError. Each subclass opts in by calling a protected RefuseNonIntegers from its constructor. I'm choosing the type-based column test over the positional one because it doesn't depend on column layout. It also excludes column 1, so the id keeps its own "The id should be a number." message. An opt-in keeps other grids unaffected. With that, the detection-points grid drops its overrides, IsTravelTimeColumn, GetNotAnIntegerErrorText and numberFixColumns, and the log-points grid drops its copies too. The integer check still runs only after the base's own validation and only if nothing has cancelled the edit yet, as both copies do today.

One thing needs a look. Switching the detection-points grid from position to type changes which columns qualify. The travel-time columns are probably int, but if the own-lane column is an int text column, it will now be refused too. Tests should pin down four cases: a non-integer travel time is refused with the header in the message; a non-integer forced log-off time still is too; the id keeps its own message; and under Mono the data-error path shows the same text.